The orbit camera's pitch limits are named backwards. `yMinLimit` holds 178 and `yMaxLimit` holds 1, and a doc comment is needed just to warn readers about it. The clamp works, but anyone who reads or tunes these fields will likely set them wrong. The names should match their values, and the pitch should still be clamped to 1..178 degrees everywhere the camera orbits.

Right now `yMinLimit` is 178 and `yMaxLimit` is 1. Both pitch-clamp sites in the orbit input handling use them crosswise: `y <= yMaxLimit` raises y to 1, and `y >= yMinLimit` lowers it to 178. The behaviour is correct, but only because the names and values are swapped and the comparisons are swapped to match. The inversion is the whole problem. If I only swapped the values, or only renamed the fields, I would also have to touch the comparisons, or the clamp would lock y at one bound. So I'm doing both together: `yMinLimit` becomes 1 and `yMaxLimit` becomes 178, and each clamp checks `y <= yMinLimit` first and `y >= yMaxLimit` second, so the comparison and the assignment use the same name.

The order of the two checks doesn't matter, since 1 is below 178. Values exactly at a bound stay as they are, same as now. There are two clamp sites, and they must stay in sync. I should still search the rest of the project for any other reads of these private fields, though being private they probably aren't used anywhere else. The doc comment can then just state the 1..178 range. A check worth pinning down: after input, a y below 1 comes out as 1, a y above 178 comes out as 178, and values in between pass through unchanged. That should hold for both paths.